The abstract receive connector configuration element is marked [Serializable], but it cannot be restored from its serialized configuration XML. That breaks serialization round-trips for concrete connector elements derived from it. These elements need to deserialize like their SerializableConfigurationElement base.

ReceiveConnectorConfigurationElement derives from SerializableConfigurationElement and carries [Serializable], yet it declares no constructors. It therefore only gets an implicit parameterless one. Runtime serialization looks for a (SerializationInfo, StreamingContext) constructor, and a derived type cannot chain to the base's deserialization path through this class. So derived classes such as PullReceiveConnectorConfigurationElement have nothing to call, and the chain is broken at this level. The fix is to add a protected serialization constructor that forwards to base(info, context). Declaring it suppresses the implicit default constructor, so an explicit protected parameterless one must be added as well to keep existing subclasses compiling. I also need the System.Runtime.Serialization using.

The same gap probably exists in PullReceiveConnectorConfigurationElement, SendConnectorConfigurationElement and DeMailSendConnectorConfigurationElement, so each needs the serialization constructor, and the first two also need the parameterless one, since DeMailSendConnectorConfigurationElement already declares a protected parameterless constructor. A test should serialize a concrete receive connector element and check that Name and the other properties come back intact.